When a reply or update is delivered to a WinForms control from a background thread before that control's window handle exists, the SDK module forces the handle to be created on the wrong thread. This can bind the control to a worker thread and break later UI calls. Delivery should never create the handle as a side effect: it should post to the UI thread only when a handle already exists.

In both the reply path and the update path, when `_ControlToInvoke` is a `Control`, the check reads `Control.Handle.ToInt32() != 0` before testing `InvokeRequired`. Reading `Handle` creates the window handle if there is none yet. If the caller is a background thread, that handle is created on that thread, and the control ends up owned by a thread with no message loop. The `!= 0` test is also close to meaningless, because once the read succeeds the handle is always non-zero. `ToInt32()` on a 64-bit handle is another needless risk. I'll use `IsHandleCreated` instead. It reports whether the handle exists without creating it, so the post happens only when the handle exists and `InvokeRequired` is true. Otherwise the code falls through to the direct call, as it already does when no post is needed. I'll rewrite the comments, which currently describe the handle-creating behaviour.

There is one edge case to keep in mind. A background caller reaching a control that has no handle now gets the direct call on its own thread instead of forcing a handle. Callers that relied on the implicit handle creation probably need a look. Tests should show that calling either path on a control without a handle from a worker thread leaves `IsHandleCreated` false. They should also show that a control with a handle still receives the post.